Several locals in the scatter code have names that say nothing about what they hold. The flag in InBounds is called `pot`, the temporary collider object in ArrayScatter is `goo`, and the downward ray is `ryo`. A related helper has the same problem: `kek`, `ee`, and a misspelled `currenetBounds`. People reading or reviewing these routines have to work out each name from context, which slows maintenance of code that is otherwise simple. I want these locals to have descriptive, correctly spelled names. Behaviour, output and the public surface must stay exactly the same.

InBounds builds a bool called `pot`. It checks the point strictly against bounds on x, then ANDs in the y and z checks, and returns the result. ArrayScatter creates a throwaway GameObject `goo` and attaches a MeshCollider that copies the mesh and transform of the given MeshFilter. It then walks a grid, casting a downward Ray `ryo` from the top of bounds over the bounds height. At the end it calls DestroyImmediate on `goo`. None of this logic is wrong. The only problem is naming, and the names hide intent in a way the nearby comments then have to make up for.

My plan is a pure rename. `pot` becomes `inside`, because it answers whether the point lies inside the box. `goo` becomes `colliderObject`, because its only job is to carry the temporary MeshCollider. `ryo` becomes `ray`. I considered also tidying InBounds, for example dropping the redundant `= false` initialiser or using Bounds.Contains. I am not doing that here. Contains probably treats points on the surface as inside, while this code uses strict inequalities, so swapping it in could quietly change which points on the edges get removed. Keeping the expressions exactly as they are is the point of this change. I am also leaving the stray double semicolon in the z position line, since it is harmless and outside the scope.

Every use of each renamed local has to change with it. For the ray that means the origin assignment and the `mc.Raycast` call. For the collider object it means the AddComponent call and the final DestroyImmediate, which matters most. If that call kept a stale name, the code would not compile. A leak of the temporary object outside play mode would only happen if a different existing variable were destroyed by mistake. In the helper that computes hierarchy bounds, I am doing the same kind of rename: `meshFilters`, `meshFilter`, and the corrected `currentBounds`.

No test should see any difference. A useful check is that ArrayScatter returns the same points for a fixed random seed before and after, and that no extra GameObject is left in the scene after a call. The InBounds results for points exactly on a face should also stay excluded.